The task-board UI code is hard to follow because of its naming. In the code that builds the task rows, the locals are called temp-something. The progress method takes a 0–1 completion fraction but names that parameter `content`, which is easy to confuse with the row's text label. Nearby UI scripts have the same problem: misspellings such as `fHight` and `postion`, `tmp`/`nTemp` locals, and vague `num` parameters. The names should describe what each value is, so later edits are less error-prone. Runtime behaviour, layout and public method names must stay exactly as they are.

The layout routine loops over the strings that `TaskItemsConfig` returns for the current player type and level. For each one it instantiates `m_taskItemContentPrefab`, parents the copy under `m_taskBoardBackground`, and places it at x -312. The first row goes at `preY` and every later row at `posY`. It scales and fills the content label, scales the percent label, and sets the typewriter speed to 20 when the language is English. Then it computes the next `posY` from the label height. All of this goes through `tempItem`, `tempContent` and `tempPercent`. The "temp" prefix says nothing. These are the task item, its content label object and its percent label object, and I want the names to say so: `taskItem`, `content`, `percent`.

`AddContentToTaskItem` is the more misleading case. Its float parameter is called `content`, but it is a completion fraction. Values above 1 or below 0 are logged and ignored. An in-range value is turned into a "(NN%)" string and passed to `SetTaskProgress`. The percent label object is also fetched through a local called `temp`. Since `m_content` on the item is the text label, `content` as a name for a number invites mistakes. I will rename the parameter to `progress` and the local to `item`. I will keep the method name. It is public, so renaming it would ripple out to every caller for little gain.

Could the rename break something? Local renames cannot, as long as nothing collides. The new local `content` in the layout method sits in a different method from the old parameter, and `percent` appears as a local in both methods without conflict. The parameter rename changes nothing for positional callers. If any caller uses a C# named argument such as `content:`, it would stop compiling, so I still need to search for that. Unity serialization is not involved, because only locals and a parameter change, not fields.

Nothing in the logic should move. The bounds check stays `> 1f || < 0f`. The index guard stays `i < m_arrTaskItem.Count`. The last-item flag is still `i == m_arrTaskItem.Count - 1`, and the `posY` formula keeps its subtraction of the scaled label height and the 5-unit gap. I will rewrite each expression token for token with only the identifiers swapped. It is easy to drop a `.y` or a scale factor while editing a long line like the `posY` one.

The same kind of cleanup applies in the sibling UI scripts, and I will do it in the same pass so the naming is consistent. `fHight` becomes `fHeight` in `NGUI_Task`, and `nTemp` there becomes `nOffset` since it is the scroll offset. `postion` becomes `position` in `UnlockLevelLayer`, and `tmpAudioSources` becomes `audioSources` in `NGUI_Sound`. The vague `num` parameters become `index` in `NGUI_Garage.SetDesc`, `stars` in `TaskButton.SetStar` and `page` in `PageNumMgr.SetPageOn`. The `PageNumMgr` doc comment mentions the parameter by name, so it has to change with it. `SetPageOn`, `SetStar` and `SetDesc` are public too, so the named-argument check applies to their callers as well.

No behaviour changes, so a test should pin down that the output is identical. The task rows should get the same names ("TaskItem" plus the index) and the same local positions for multi-line texts. `AddContentToTaskItem` with 0.5 should produce "(50%)" and forward 0.5 to `SetTaskProgress`. Values of 1.01 and -0.01 should be ignored, and so should an index equal to the item count. Only the last valid index should pass `true` as the final-mission flag.